Campaign progress does not survive a restart. After a player wins battles and earns stars in a campaign, saving and then starting again from the server's copy brings the campaign back empty. Campaign progress should be written with the rest of the player's client data and restored on load, so that stars and other progress are kept.

The save object built in ClientModel already carries lifetime quest reset points, achievements, ftue stats, attributes and the stash. Nothing from the campaign is in it, and LoadData reads nothing back for it. Main builds a fresh CampaignMgr on every start, so any campaign progress is lost when the game restarts. Achievements already handle this: LoadData keeps the raw value in achievementsData, and the manager picks it up later. I'll follow the same pattern. On save I write Main's campaignMgr.GetSaveObject() under a "campaign" key. On load I keep the value in a new campaignData field rather than pushing it into a manager, because CampaignMgr probably doesn't exist yet when the model loads.

Main then has to call LoadObject on the new CampaignMgr, but only when campaignData is not null. That way an older save with no "campaign" key still starts with a clean campaign. Saving now relies on Main.GetInstance().campaignMgr being set, which still needs a look for any path that saves early. For the test, the campaign jobs test should restart through ResearchJobsTests.Restart, which I'll make internal so it can be called from there. It should then check that the stars for the current campaign's "_2" entry match what was won.